The widget's lap handling misbehaves around the finish line. While the car sits in the first stretch of the lap, the finish-line event fires repeatedly instead of once per lap. When a new lap starts before the previous delayed RAM display has run, the timers interfere with each other: one can close the other early or end up firing against a field that has already been cleared. The settings auto-hide timer also has a race with the mouse-enter handlers. Each lap should trigger exactly one finish-line event and one delayed display, and the settings buttons should hide reliably without crashes.

The finish-line check combines the window test, normalizedCarPosition greater than 0 and less than 0.02, with !passedFinishLine in a single condition. Once the flag is set, the next tick inside the window fails that combined test and falls into the else branch, which resets the flag. The tick after that fires OnFinishLine again, so it alternates for as long as the car stays in the window. I want the flag to reset only when the position is outside the window. Splitting the window test from the flag test does that, so a lap fires once. A position of exactly 0 is still outside the window and still resets the flag, as before.

OnFinishLine creates a fresh _showRAMTimer each time without touching the one already there. Its Elapsed handler closes and nulls whatever the field holds rather than the timer that ticked. If an older timer fires after a newer one has been assigned, it kills the newer one. Because AutoReset is true, the older timer then ticks again and dereferences a null field on a pool thread. I will close any pending timer before replacing it. The handler will close its sender and clear the field only when the field still points to that sender. That keeps the one-shot behaviour without needing AutoReset changed, which I prefer to leave alone here.

_showSettings_Elapsed stops and detaches through the field on a pool thread and then nulls it. The mouse-enter handlers work on that field on the UI thread, so the field may already be null or hold a new timer. I will move the whole body into Dispatcher.Invoke and act on the sender. If the field has moved on to another timer, the handler only stops itself and returns without hiding settings and close, since a newer timer is now responsible for that. The mouse-enter handlers still need a look to confirm they touch the field only on the UI thread.

Tests should drive normalizedCarPosition through several ticks inside the window and check that OnFinishLine runs once. They should also cover two finish lines less than 5 s apart: one delayed RAM display, and no exception. Finally, they should cover a settings timer replaced before it elapses, where the old timer leaves the visibility unchanged.